Each time the control adjusts to a DPI change, it creates a Graphics object from its window handle to read the DPI, and that object is never released. Repeated DPI changes therefore leak GDI resources until garbage collection catches up. The DPI handling should free that object promptly, and the scaling results must stay exactly the same.

In DPISizeChange, after calling the base method, the code calls Graphics.FromHwnd(this.Handle) and uses graph.DpiX to scale two values from the 96 DPI baseline. One is the AutoScrollMinSize width of panelRowList, from 335. The other is the x position of hScrollBar1, from 236. It also sets the scroll bar's height to SystemInformation.HorizontalScrollBarHeight. The Graphics object is a disposable wrapper around a device context, and nothing disposes it. It stays open until the finalizer runs, so frequent DPI or size changes can build up handles.

I'll wrap the object in a using block around the existing statements. That disposes it on normal exit and also when an exception is thrown into the surrounding catch. I prefer this to an explicit Dispose call at the end of the try, which would be skipped if something threw partway through. I'm keeping the arithmetic, the comment about 144 DPI and truncation, and the height assignment unchanged. The order of the assignments stays the same. A test should check that at 144 DPI the min width is still 502 and the bar x is still 354.